Singleton lookups across the codebase are written in a long, redundant form, such as NonScriptableSingleton<PlayerProfile>.instance or SingleScript<InputManager>.instance. That makes checks like the tutorial-completion test hard to read. I want every such call site shortened to the plain ClassName.instance form with no change in behaviour.

In this file, the free-energy setup and CheckTutorStatus both test whether level 6 of world 0 is COMPLETED, and both reach the profile through NonScriptableSingleton<PlayerProfile>.instance. FireflyManager derives from NonScriptableSingleton<FireflyManager>, and PlayerProfile is probably a NonScriptableSingleton too. If so, the static instance member is inherited and PlayerProfile.instance names the same static. The generic qualification adds nothing, and it hides the meaning of conditions that are already dense. I'm rewriting both checks to PlayerProfile.instance[0][6].levelState and leaving the logic untouched. The same condition appears in GameManager, and I'll shorten it there too.

This is a mechanical sweep over many files. It covers the SingleScript<T> call sites as well, such as InputManager, GameGUI and CameraController. A plain search-and-replace is risky, because a type whose base class isn't that exact singleton would stop compiling under the short form. So I'll confirm each type's base class before relying on the inherited static. No behaviour should change. The existing flows around free energy and tutorial input enabling just need to keep passing, and a clean build is the main check.